The crafting and chest panels hard-code their page sizes as bare numbers. The crafting panel uses 12, both in the slice and in each page button's callback. The chest panel uses 6, both in the slice and in its move handler. The kit settings code also spells out the Christmas mode strings "aan", "automatisch" and "uit" by hand when it reads and writes the setting. These values have to agree across several places. If one copy is edited and another is not, paging breaks or the Christmas setting fails to round-trip. Each value should live in one named place, with no visible behaviour change.

Right now the craft panel calls UiPagination.Slice with materials.Count, state.CraftPage and the literal 12. The two page buttons then call UiPagination.Move with the same literal 12 inside their lambdas. Those lambdas run later, against InventoryMaterials(s.Inventory).Count. The chest panel works the same way with 6. It slices on the larger of the bag and chest lists and moves by 6 in the delta handler. In both cases the slice and the move must use the same page size. If they differ, a button press can clamp to a page count the drawn slice doesn't agree with. The panel would then show a page the counter doesn't match, or skip pages. Nothing ties the numbers together except that the same number is typed at every site.

I want one named constant per panel, CraftMaterialsPerPage and ChestItemsPerPage, used at every site. Other panels are getting the same treatment: backup rows use WorldBackupRowsPerPage, recipe cards use RecipeCardsPerPage, and the pause panel gets PauseWidth. The naming should stay consistent with those. I could add a helper that wraps Slice and Move per panel, but that changes structure for no gain. A constant is the smallest thing that removes the duplication. It also keeps the lambdas' logic readable as it is. The values must stay at 12 and 6. The comment about the detail column layout assumes the card grid as it stands today, so changing the sizes is not part of this work.

The Christmas mode is the riskier duplication. KitGet maps st.ChristmasMode to 2 if it equals "aan", to 1 if it equals "automatisch", and to 0 otherwise. KitSet writes "aan" for values of 2 or more, "automatisch" for 1, and "uit" for anything else. Then it saves via st.Save(Settings.DefaultPath). The settings loader and the simulation probably compare against the same strings elsewhere. A typo in any one copy would silently turn the mode off. I'll reference named constants on Settings: ChristmasOn, ChristmasAutomatic and ChristmasOff. Their values must be exactly the existing strings, because saved settings files already contain them. Switching to an enum would be cleaner but would change the stored format, so I'm not doing that here.

On edge cases, nothing changes as long as the constants hold the old values. Slice still clamps the stored page, and the clamped page is still written back into state.CraftPage and paging.ChestPage. That matters when the list shrinks after crafting or moving items. For Christmas, values above 2 still map to on, and negative values still map to off. Any unknown stored string still reads as 0.

Other places also need a look, since they likely compare against the same mode strings. That includes wherever Settings loads ChristmasMode, any defaulting logic, and wherever sim.ChristmasMode is interpreted. I'd switch those to the Settings constants as well, so there is truly one source. The page-size constants should probably be declared on the partial Program class next to the other per-page constants, so they are visible to both the slice and the button handlers.

A test should pin the Christmas round-trip. Setting "christmas" to 0, 1 and 2 through the kit setter and reading it back should give 0, 1 and 2. The stored strings should be checked as well: "uit", "automatisch" and "aan". For paging, a test could check that 13 materials at the craft page size give two pages. It could also check that moving forward from the last page stays clamped. Both tests should use the named constant rather than repeating the number.